Loading more search results misbehaves in two ways. If a page request fails, the next attempt starts further along, so a page of companies is silently skipped. If the user edits the search box after a search, the next page is fetched for the new text and mixed into the old list. Paging should continue the original search and retry the same page after a failure.

Right now the load-more path adds currentIndexPlus to currentIndex once before it calls the API, ahead of both the QuickSearch branch and the light-client branch. The index moves whether or not the call succeeds. After a failed request, the next try asks for the following page and the missed rows never show up. Both requests also read SearchEntry.Text at call time. If the user has typed something else without starting a new search, the extra page belongs to a different query but is still appended to the existing list.

My plan is to compute the start index in a local, startIndex, from currentIndex plus currentIndexPlus, and send that. I only write it back to currentIndex in the success branch, next to where currentIndexPlus becomes resultList.list.Count. A failure then leaves both fields as they were, and a retry asks for the same start. I could subtract the step again on failure instead, but that spreads the fix across several error paths. Committing only on success is simpler. For the query text I'll use _searchPhrase. I still need to confirm it is set when a fresh search starts and that currentIndex and currentIndexPlus are reset there. Tests should check that a retry after a failed page sends the same startindex, and that editing the entry between pages does not change cegnev or name.